Column metadata (names, types and so on) can't be read from an ODBC data source without running it and fetching rows. The Oracle and OLE DB executors are gaining this ability, so the ODBC executor should offer it too. It should take the same execution context as Execute, build the same command, and return the result's column schema without pulling data. Failures should be logged and honour the definition's IgnoreDataSourceErrors setting, just as Execute does. This lets designers and tools inspect result shapes cheaply.

The ODBC executor today builds its command inside Execute. It resolves the command text from CommandText or, failing that, from CommandTextExpression invoked with the context's expression parameters. It adds an OdbcParameter for each parameter definition. Stored procedures are wrapped in ODBC call syntax with one "?" per parameter, and TableDirect becomes a SELECT * over the name. Nothing reads only the schema. The Oracle and OLE DB executors are adding a GetSchemaTable override that takes a DataSourceExecutionContext, so the ODBC one needs its own override to match. The base class probably declares it.

I'll write the override to assemble the command the same way Execute does. Then I'll open the connection, call ExecuteReader with CommandBehavior.SchemaOnly, and return reader.GetSchemaTable(). Oracle factors command creation into a shared helper. Here I'm repeating the construction inline, and I keep the text handling, call syntax and parameter handling identical to Execute so the two can't disagree. Extracting a shared helper later would be cleaner, but it is out of scope for now. The connection and command sit in using blocks, so disposal happens on both the return path and the throw path.

Errors go to DiagnosticUtility.EventLog.LogError with an executor-specific message. They are rethrown unless IgnoreDataSourceErrors is set, in which case the method returns null. Callers have to handle that null. There are edge cases to watch. A null Parameters collection counts as zero parameters, and a procedure with none gets no parentheses. Null parameter values go through FixNull. Tests should cover a stored procedure with and without parameters, a TableDirect name, and a text command. They should also check that errors are rethrown by default and return null when IgnoreDataSourceErrors is set.